Page1 only lists licences now; it no longer registers a serial number online. The existing test still exercises online activation alongside the licence listing, so it checks behaviour the page no longer offers. The test should cover only the listing case, and its name and comment should say so, so that it stays meaningful.

The current test, licence_query_and_activation_do_not_succeed_without_a_licence, makes two requests to license.cgi with the admin credentials. The first lists licences and expects ParseXmlToConfigData to return -1 and leave the list empty. The second sends action online_active with a serial number, expects GetResponse(5) to return 0, and expects online_result() to be non-zero. Its comment ties both requests to Page1. Since Page1 no longer does online registration, the second half tests a path the page does not use. The change that drops that path probably also touches CGIRequest's online handling, so the assertions may not even compile.

I could split activation into its own test. But if the feature is leaving the page, that would just keep dead coverage alive. So I drop the activation half and rename the test to licence_list_is_empty_without_a_licence. The comment will say only that Page1 lists the licences. What the test should pin down is unchanged: with no licence present, the parse returns -1 and the list stays empty. I should still search the other tests for online_active or online_result. I'm also adding a blank line before the request helper, a small tidy-up.